When the configuration rebuilds the drug list and resizes the panel tables, every drug's panel membership is wiped, in both the regular and selective panels. The rebuilt tables always come out empty instead of reflecting the lab's current panels, so any panel assignments a lab has made are lost. The rebuilt tables should start from the lab's existing panel assignments, with only the sizes adjusted to the current panel count and drug slots.

Right now drugPanels and drugPanelsSelective are created as zero-row arrays. A little later tempDrugPanels is pointed at drugPanels, and tempDrugPanelsSelective at drugPanelsSelective. Both locals are then reallocated with s_numPanels + 1 rows and a column per drug slot, including the extra numDrugs * 3 slots. The copy blocks that follow only run when the temp array has columns, and a 0×0 array has none, so nothing is ever copied. The tables come out full of zeros and no -1 "included" marks survive. The copy logic is there but can never receive data, because it copies from the very empty locals that were just declared.

My fix is to take the previous data from where it actually lives, which is Globals.s_drugPanels and Globals.s_drugPanelsSelective, and leave the resize and copy code as it is. The existing guard also covers a null global, so a lab with no panels yet still gets fresh tables. I'm also updating the comment, since it now says the copy guards skip these arrays, and that will no longer be true. Seeding the locals from the globals at declaration would also work, but then the comment and the empty initialisation would be misleading.

Some things need checking. Each row is copied with Math.Min of the two column widths, but the row loop runs over every row of the source. If the global array has more rows than s_numPanels + 1, Array.Copy would probably run past the end of the destination, and I want to confirm this can't happen. I should also confirm that column positions in the globals still line up with the drug slots being built here. A test should load globals with known -1 marks and check they appear at the same row and column after the rebuild, for both tables, and cover a null global too.